In the MTPDevices test dispatch methods, every property case that runs and does not pass jumps to a label called TESTCASE_NOTFOUND and returns 0. The name says the requested test does not exist, but the jump actually means a known test ran and failed. That misleads anyone reading results or adding a case. The comments beside the jumps and the label already have to explain the gap. The shared failure label should be named for what it means, a failed test, in this file and in its sibling dispatch files. Behaviour and return values stay exactly as they are.

Today the method switches on the test-case name. Each case checks its result, and on Pass it leaves an empty branch and breaks out to a shared "return 1". Any other result hits "goto TESTCASE_NOTFOUND". The label sits just below that return and returns 0. Its own comment says it is reached only from a failing known property case, and the return above keeps normal flow from falling into it. So the label is purely a failure exit. The first case's comment stresses that every case must jump there on failure, or a failure would count as a pass.

The problem is only the name. "NOTFOUND" suggests the switch had no matching case, and that is not what the jump means. A sibling file already carries a comment warning that despite the label's name, the jump means a known test ran and did not pass. That is a sign the name is wrong and people keep having to correct for it. Renaming the label to TESTCASE_FAILED makes the code say what it does, and that warning can be cut down. Another file has a flag, fFailFlag, that is set true when a match is found, which is the same kind of misleading name. The plan is to rename it to fFoundFlag, so the whole cleanup is about names that say the opposite of what they mean.

I considered a structured rewrite, such as returning 0 directly in each else branch or inverting the conditions to drop the empty branches. That would touch dozens of cases and risk changing the control flow. The label is also a single point that every failure path goes through. A rename keeps the exact semantics and is easy to check mechanically. The goto form stays, and the existing comments about jumping to the label on failure still hold word for word, except those that spell out the old label name.

The edge case to watch is completeness. In C#, a goto to a label that no longer exists fails to compile, so a missed site can't slip through quietly. The risk is the other way round: a stray label left under the old name in some file with no jumps to it. So I'll rename every goto and the label together in each file. Comments that spell out the old name, like the "Despite the label's name" note in the sibling file, need rewording so they don't point at an identifier that no longer exists.

Besides this file, the sibling dispatch classes in the same namespace use the same pattern and need the same rename. More of them probably exist beyond the ones I've already looked at, so I'll search the project for any remaining TESTCASE_NOTFOUND. The fFailFlag rename is local to its method and changes both the declaration and the two uses.

No tests should change behaviour. A check should confirm that a case reporting Pass still returns 1 and a case reporting anything else still returns 0. A build with no leftover references to the old label name is the main guard that the rename is complete.